The test configuration loader picks the character, game mode, level, language and control scheme from inspector dropdowns, then turns each choice into a bare integer (1, 2, 3 …). The rest of the game reads these values through the shared WarcherGame definitions, but nothing ties this loader's numbers to them. If those definitions change, the test setup quietly loads the wrong hero, level or language. The loader should express every choice and every default in the game's own named values, so it stays in step with the game and is easy to read.

Right now the loader keeps private ints for the selected character, mode, level, language and control type, each starting at 1. Later, a chain of if/else checks on the inspector enums assigns literals. Archer becomes 1, Mage 2 and Knight 3. English is 1 and Spanish 2. The eight levels run from 1 through 8. Touch is 1 and Buttons is 2. Each number only means something because someone remembers that it matches what WarcherGame expects somewhere else.

The problem is that two encodings of the same thing live apart. WarcherGame already names these values: ARCHER, WIZARD and KNIGHT, ENGLISH and SPANISH, LEVEL_1 through LEVEL_8, TOUCH_CONTROL and BUTTON_CONTROL, and STORY_MODE. The loader should use those names instead of copying their numbers. That makes the WarcherGame definition the single source of truth, and a reader can see at a glance that Mage maps to the wizard character.

I could turn the inspector enums into ints with a cast, or give the enums explicit values that match. That would couple the inspector ordering to the game's numbering, and reordering the enum in the editor would silently break it. Keeping the explicit branches and only swapping the literals for the named values changes the least and keeps the inspector enums independent. I also change the field defaults, not just the branch bodies. Otherwise a default of 1 could drift from what the branches produce. currentMode's default becomes STORY_MODE. I leave the game-mode branch itself alone, because from what I can tell it sets the isStoryMode-style flags rather than one of these literals, though it is worth checking.

The main risk is the mapping itself. The change is only a pure refactor if each name holds the number it replaces. ARCHER, ENGLISH, LEVEL_1, TOUCH_CONTROL and STORY_MODE should be 1. WIZARD, SPANISH, LEVEL_2 and BUTTON_CONTROL should be 2, KNIGHT 3, and so on through LEVEL_8 at 8. I still need to check those definitions in WarcherGame. If any differ, for example if the wizard's value isn't 2, then the current code is the buggy one and behaviour changes. That would be a fix, but I should know that before I ship it. I also need the names to be usable as field initializers, so they have to be constants or statics that are ready before this component is created.

Nothing else in the codebase should need to change, since the identifiers already live on WarcherGame and the loader's outward behaviour stays the same when the values match. Other scripts may still compare against raw numbers. That is a separate cleanup and not part of this change.

A test should set each inspector option in turn, for every hero, language, level and control scheme, run the setup path, and assert that the resulting selection equals the matching WarcherGame value. It should also check that an untouched loader starts at the archer, story mode, level one, English and touch controls. Checking the named value, not the literal, is what keeps the test valid if the numbering ever changes.